The remote logging code in RemoteLogger is hard to read because its local variables have meaningless names. The URL-encoding helper loops over a character code held in `num`, and the log-sending path builds its request from values called `text` and `text2`. Anyone reviewing or debugging what gets sent to the log server has to trace each variable to work out what it holds. The locals should have names that say what they contain, and the behaviour, including the exact request that is sent, must stay the same.

RemoteLogger does two things here. It URL-encodes strings by reading each character code from a StringReader. Digits and ASCII letters pass through unchanged, a space becomes "+", and everything else is written as "%" plus at least two hex digits. The sending path, which only runs when internetReachability is not NotReachable, first builds a platform label: Application.platform plus " Amazon" or " Google". It then builds a query URL with the l, s, t, m, p and v parameters and hands that URL to a WWW request run by the WaitForRequest coroutine. The logic is fine. The problem is only that `num`, `text` and `text2` say nothing about what they hold.

I'm going to rename them and nothing else. `num` becomes `code`, because it is the integer returned by Read, with -1 meaning end of input. `text` becomes `platformName` and `text2` becomes `requestUrl`. I'm leaving the structure alone on purpose. Pulling the query building into a helper, or swapping the manual encoder for a library call, might look tidier, but either could quietly change the encoding or the parameter order. The server probably relies on both. The quoted `v` value and the unencoded `t` parameter should also stay as they are. None of these are public names, so nothing outside the method should need to change, though a quick build confirms it.

A test should pin down UrlEncode on a mixed string: letters and digits unchanged, spaces turned into "+", and punctuation lowercase hex-escaped. It should also check that the assembled request URL is identical before and after the rename for a fixed platform, model and version.